Callers of the security service's string encryption and decryption, such as the password upgrade code and the driver ID list property, pass the result StringBuilder by `ref`. The service's output parameter is meant to be write-only, so callers shouldn't have to pre-initialise a builder. The call sites need to match the service's signature so the solution builds and the intent is clear.

In the spec upgrade code, each password branch builds a `StringBuilder` from the relevant spec 5.x password (new master, master or new reset). It calls `m_securityService.EncryptString` with `ref PWResult`, then stores `PWResult.ToString()` into `specInfo.Passwords` at indices 1, 0 and 2. The result parameter is output only. The method fills it and nothing reads its prior contents, so `out` is the correct modifier. The callers have to say `out` to match the service, since C# requires the modifier at the call site to agree with the declaration. Keeping `ref` on the service instead would leave the misleading contract in place.

The same fix applies everywhere the service is called. That includes the driver ID list getter and setter, which use `EncryptString` and `DecryptString`, and the `EncryptPassword` helper. Other call sites probably exist and still need a look. One edge case is the setter, which appends to `m_encodedString` before decrypting into `m_DcodedString`. With `out`, the service must assign a fresh builder, so any reuse of the old instance should be checked. A test should confirm that each upgraded password slot holds the encrypted value for the matching branch, and that an encrypt-then-decrypt round trip returns the original text.